Two audio problems need fixing. The UI click sound plays silently when the caller gives no volume. Background music is also lost: if a new track, such as the shop's or a restarted level's, begins while music is off, turning music back on leaves it inaudible even though it reports as playing. Music switched on from the home settings, the shop's settings popup or the pause panel should play the current track at full volume.

Right now `SoundController.PlaySound` defaults `volume` to 0. Every call that passes no volume, like the `ClickBtnUi` tap in the settings, sets its source to silence. Separately, a track that starts while music is off probably comes up at volume 0 on `Backgound`. The music-on branches in `SettingCs` only call `Backgound.Play()`, both when a saved state is reapplied on enable and on a tap, and so does `PopupPauseCs`. So the clip plays at whatever volume it had. I'll change the `PlaySound` default to 1. In each music-on branch I'll set `Backgound.volume = 1` before `Play()`. That way, turning music on always restores an audible level, however the track was started. I'd rather do that than chase every place a track can start muted.

In this menu test I'll assert that the click after tapping BtnSetting plays at volume 1. The later sequence already taps BtnSound, so I'll add BtnMusic to turn music off as well. The existing check that `ClickBtnUi` is 0 with sound off stays. Then the test waits, opens the shop, taps its BtnSetting and PopupSetting/BtnMusic, and expects the clip named "Shop" to be playing at volume 1.